In the multiplayer lobby, the friends list is rebuilt whenever a poll brings fresh status data, and that drops the player's selected friend. A player who picks a friend and then acts can lose the choice mid-action. The selection should survive the refresh whenever that friend is still listed.

Right now, when `data.ValuesUpdated` is set, Update calls `Clear()`, empties `selections`, builds a new panel for each friend, and calls `Resize()`. The old panel is destroyed along with the selection that pointed at it, so `currentSelection` ends up with nothing valid. Because a poll can land between picking a friend and pressing a button, the selection vanishes under the user. I can't just keep the old controller reference, since its panel is gone. Instead I record the selected friend's `GlobalUUID` before clearing. After `Resize()` I set `CurrentSelection` to the matching entry from `selections.Find`. Going through the setter keeps the toggles in step. If the friend has left the list, or nothing was selected, `Find` returns null and the selection clears, as it does now.

The friend-request and match-request lists have the same flaw and need the same fix, keyed on the request `UUID`. The match-request list also has to start filling `selections` during its rebuild. A test should select a friend, let the lobby poll, and check that the same friend is still selected.